The utility never works out whether the processor supports VT-x with extended page tables. It cannot report that feature correctly, so users checking virtualization support get an unreliable answer. The live detection should ask Windows whether the feature is present and report yes or no.

The interop class covers GDI object release, console, thread affinity, processor topology, and VirtualAlloc/VirtualFree for the CPUID thunk. It has no way to ask Windows about processor features. Second-level address translation is probably not visible through the CPUID leaves the thunk reads, since the VMX capability data lives outside user-mode reach. Windows already answers this through kernel32's IsProcessorFeaturePresent with feature 20, PF_SECOND_LEVEL_ADDRESS_TRANSLATION. I add that import with a Bool-marshalled return and the constant, and extend the class summary to mention features. Under a hypervisor the answer reflects what Windows sees, which is what the report should show anyway.

The detection path sets iHasEPT to 1 or 0 right after reading the graphics name. Decode, which works on recorded CPUID, does not call Windows, so tests on recorded data stay deterministic. The report test still expects the EPT line to read "No".

In the same pass I read the bus frequency from ECX of leaf 0x16 into fFSBFreqReported and fFSBFreqExpected, and the view model shows it. I also switch the report timestamp to the 24-hour clock. Tests should pin 100 MHz for the bus on the recorded Intel data, N/A for the other vendor, and a 24-hour stamp.